The crosshair in the NMR viewer keeps showing positions based on the first loaded spectrum's frequency after a second file is opened, so readouts are wrong. Also, destroyed viewer objects stay subscribed to the static data-loaded event. Crosshair readouts should follow the current file, and destroyed objects should stop receiving events.

Right now ShowCrosshair reads ViewController.q.SFO1 into frequency only while frequency is still zero. The lazy read exists because q is set only after a file has loaded. But once the field is non-zero it never updates, so loading a different spectrum with another SFO1 leaves the crosshair converting with the old frequency. The fix is to read SFO1 on every ShowCrosshair call. I could refresh it in OnDataLoaded instead, but reading it each time is simpler and has no ordering issue with when q gets replaced. The cast from q is cheap.

Start subscribes OnDataLoaded to the static NMRViewerController.DataLoaded and never unsubscribes, and the existing comment even says so. A destroyed crosshair would still be called. So I add OnDestroy to remove the handler. The zoom controller, window tile and label controller subscribe the same way and need matching OnDestroy cleanup. A test should load two files with different SFO1 values and check that the crosshair readout follows the second file.